The XML serialization helper returns strings that begin with an invisible byte order mark character. This breaks consumers that compare, parse or forward the XML text. The helper is also unreliable when called from several threads at once, because its serializer cache is shared. Serialized output should contain no leading marker, and concurrent calls should work correctly.

Right now the helper writes through an XmlTextWriter created with Encoding.UTF8. That encoding emits a preamble, so the byte order mark lands at the start of the MemoryStream. Encoding.UTF8.GetString then decodes the whole buffer and keeps the mark as a leading character, which the existing comment even admits. I could strip that character after decoding, but the cleaner fix is to never write it. Handing the writer a UTF8Encoding constructed with false means no preamble is written. The XML declaration should probably still say UTF-8, since the encoding name does not change. The comment needs to be rewritten to match.

Separately, _serializers is a plain dictionary that is checked with TryGetValue and then filled in. Concurrent first calls for the same type can race on it. I'll wrap the lookup and insertion in a lock on _serializers. The serializer itself runs outside the lock. A test should check that the first character of the output is '<' and not U+FEFF. It should also run parallel serializations of a fresh type and check that they complete without error.